The collector setup code is inconsistently named. Most per-piece setup methods follow a "Set…Collector" pattern, such as SetBlueberryCollector, SetMushroomCollector and SetRaspberryCollector. The cloudberry one is just called SetCloudberry. In the build-piece registration, the blueberry local variable uses a "ColPiece" suffix, while neighbours such as raspberryPiece and mushroomPiece do not. I want the naming made uniform so the code reads predictably and is easier to extend, with no change in behaviour.

In SetupPrefabs, the block that creates each collector BuildPiece names its locals after the berry plus "Piece", for example raspberryPiece and mushroomPiece. The blueberry block is the exception with blueberryColPiece. The calls on it (Crafting.Set with Workbench, Category.Set, the three RequiredItems entries, SpecialProperties, and the Collector component check) are the same as for the others. Only the identifier differs. Likewise, the ZNetScene hook methods are named Set<Berry>Collector, except SetCloudberry. Its doc comment describes the same setup as the others. I'll rename the local to blueberryPiece and the method to SetCloudberryCollector.

Renaming the local is purely internal, so every use inside that block has to follow. The method rename is public, so every caller must change. The Awake postfix in the Harmony patch class calls SetupPrefabs.SetCloudberry(__instance) and needs to call the new name. Other callers still need checking with a project-wide search. I'm not adding a forwarding alias under the old name: the class is a static helper used internally, and keeping both names would defeat the point of the cleanup. No logic, requirements or call order change. A test, or a quick in-game load, should confirm that the project compiles, that all four collector setups still run from ZNetScene.Awake, and that the blueberry and cloudberry pieces still carry a Collector component.